The startup code in App, and a few spots elsewhere, are noisier than they need to be. Types are written with full namespace paths, there are casts that convert a value to the type it already has, and temporaries are stored only to be returned or used once. This makes the code harder to read and review. Tidy these spots so the code reads plainly, with no change to what the app does at startup, when scheduling or when downloading.

In App's startup handler, every type is spelled out in full: MELLATRA.UI.Data.DownloadRepository, MELLATRA.Scheduler.Storage.SchedulerRepository, MELLATRA.Scheduler.SchedulerService, the MainViewModel, the MainWindow view and AutoUpdater. The handler also copies e.Args into a startArgs local far from the only place it is read, which is the "--minimized" check. I'll use short type names and read e.Args directly. e.Args does not change during the handler, so nothing changes at run time. The short names need the matching using directives in the file, and I still need to confirm those are present. MainWindow is the one to watch, because App also inherits a MainWindow property. In the new expression the name sits in a type position, so it should bind to the view class. The assignment to MainWindow stays the inherited property.

The same cleanup applies elsewhere. StateManager can return the new DownloadTask directly instead of holding it in task first. MainViewModel can pass safeLabel plus ext straight into UniqueFileName. Several casts look redundant. The (long) on BandwidthLimitKbps in AppSettings does nothing if that property is already long. The (int?) on job.DayOfWeek in EditJobViewModel does nothing if that is already a nullable int. The (int) in the DownloadQueue sort probably adds nothing, since sorting an enum by its own value gives the same order as sorting its underlying integer. I'll check each declared type before removing the cast.

No behaviour should change, so a clean build is the main check. Tests should confirm three things: "--minimized" still keeps the window hidden, the bandwidth limit still multiplies by 1024 when the fallback setting is used, and batch enqueueing still runs in ascending priority order.